Some local variable names across the NIC code describe the wrong thing. In the prefix-masking routine, the count of whole bytes the prefix keeps is called `tailBytes`. Elsewhere, a max prefix length is called `family`, and a leftovers list is called `manual`. Renaming them to match their meaning makes the code easier to read and review, and behavior stays the same.

The masking routine parses the address into bytes and takes `prefixLength / 8` as the number of whole bytes the prefix keeps. It zeroes every byte from that index onward, starting one byte later when there are remainder bits. It then ANDs the partial byte at that index with a high-bit mask. The variable holding that count is named `tailBytes`, but it counts the leading bytes that are kept, not the tail that gets cleared. The example comment already speaks of "6 whole bytes", so `wholeBytes` matches both the comment and the arithmetic. I rename only the variable. The loop bound, the remainder check and the mask expression stay the same.

The related renames elsewhere follow the same idea. `family` holds a maximum prefix length of 32, 128 or -1, so it becomes `maxLength`, and the comment that mentions it changes too. `manual` in the display code holds the leftover addresses, so it becomes `leftovers`. None of this changes behavior, so existing tests for masking, such as the /52 case in the comment, should pass unchanged.